When submitting a page for review, if building the page data fails after the attachment has been packed, the submit flow stops but both submit buttons stay disabled and keep showing their "uploading" captions. The user cannot retry without reopening the view. The buttons should return to their normal enabled "提交审核" state on that failure.

At the start of the submit handler, BtnSubmitStep and BtnSubmit are disabled and given progress captions. After PackVersionAsync, a failed-pack check shows a warning and restores both buttons before returning. There is no finally block, so every early exit has to undo the button state itself. BuildPage returning null, though, exits with a bare return. The buttons stay disabled, and their captions still read "正在打包上传..." and "正在上传附件...". The comment above the pack check wrongly calls it the only failure test after packing.

The smallest fix that matches the existing style is to restore both buttons inline on the null-page return, the same way the pack-failure branch does. I would rather avoid a try/finally here. Later code probably leaves the buttons disabled on success, so a finally block would change that. I'll also drop the "only failure test" wording from the comment. Any other early returns further down still need a look. A test should have BuildPage return null and assert that both buttons end up enabled with the caption "提交审核".